When a call to the WCF server times out, the client silently reconnects and sends the same request a second time. For AS_ApplyUpdates and EjecutarSQL this can run a write twice, because the server may already have finished the first one. A timeout on these calls should surface to the COM caller as an error, with the request reaching the server only once. Replaced or failed channels should also be released rather than left open.

Right now, the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then issues com.AS_ApplyUpdates again. The EjecutarSQL handler does the same with com.EjecutarSQL. A client timeout does not tell me whether the server applied the delta or ran the statement, so the retry can duplicate the write. Instead of retrying, I turn the timeout into a COMException that carries the exception type name plus Message, the way the general Exception handlers probably already report errors. I rule out retrying with some idempotency check because the client has nothing to check against. I leave any other methods that might retry on timeout for a later look.

Two related leaks need fixing. First, InicializaServer overwrites com with a new ServiceWrapper channel and never releases the old one, so I abort the previous channel when com is not null. Abort rather than Close, because the old channel may be faulted. Second, the close path calls channel.Close() bare. If Close throws, the channel stays open, so I catch the error, call Abort and rethrow so the caller still sees the failure. For tests, I cut the channel's OperationTimeout to one second and make the server stall on the first arrival of the operation. The test then asserts that a COMException comes back with the timeout text and that the operation reached the server exactly once, for both ApplyUpdates and EjecutarSQL.